In the routine that sends the 0xff07 command to a network device, the two native handles are held in variables named `ptr` and `ptr2`. Those names do not say which one is the device handle and which is the UDP connection handle. Both handles are passed into `DoC2000ProtocolFunction` and closed on separate branches, so it is easy to swap them by mistake. The handles should have names that show their roles, so the code is easier to read and review. Behaviour must stay exactly as it is.

Right now the method creates a device handle with `CreateNetworkDeviceW` and stores it in `ptr`. If `DravaZoHandleIsTrue` accepts it, the method creates a UDP connection with `CreateUdpConnectW(8000, 9000, null, null, 0)` and stores that in `ptr2`. It then calls `DoC2000ProtocolFunction` with the connection first and the device second, and closes both handles. If the connection handle is not valid, it closes only the device handle. The generic names are the whole problem. You have to go back to the creation calls to check that the argument order and the closes are correct. I rename them to `deviceHandle` and `connectHandle`, which match the existing comments about creating the device and creating the connection.

This is a pure rename. I keep the argument order, the close order (connection before device), the 100-byte result buffer and the branching exactly as they are. The existing comment already notes that an exception between open and close skips the closes. Fixing that with try/finally or a SafeHandle wrapper would be the natural next step, but it changes control flow. I leave it out so this edit stays a safe, reviewable rename. I still need to check for any other use of `ptr` or `ptr2` further down this method, because every reference must change together or the build breaks.

A test cannot easily observe a rename. The compiler confirms every reference was updated. Beyond that, a check with a mocked or real device should confirm that 0xff07 still gets its reply and that both handles are closed on the success and failure paths.